Several scheduler entities, the sent-version record among them, have property setters that never say which storage column they write to. Each getter reads a fixed column key such as "TYPE", "S_TYPE", "CUST_CD", "VERSION", "PROC_TIME", "REG_ID", "REG_IP" or "REG_DATE". The setter, though, only passes a property selector and leaves the key to be worked out. Every setter should write to exactly the column its getter reads, so a value set on a property always reads back. Setters should also follow one consistent form across the domain entities.

In this entity each property getter reads from `Storage` under a hard-coded column name, defaulting through `SetWhenNull`. The setter calls `SetValue(o => o.Type, value)` with only a lambda. Whatever key that overload picks has to be derived from the expression, probably from the property name or some mapping. Nothing in the setter ties it to the key the getter uses. For `Type` the two may happen to line up. For `Subtype` against "S_TYPE", `CustCode` against "CUST_CD" or `ProcTime` against "PROC_TIME", the property name and the column clearly differ, so a set followed by a get could miss. The rule that getter and setter share a key is only implied, never stated.

The `InvokerSetUp` entity already uses a three-argument form: column key, value, and a selector. I'll move every setter here to that form, `SetValue<SentVersion>("S_TYPE", value, o => o.Subtype)`, with the same literal the getter uses. I'm also stating the entity type argument explicitly, as the catalog-version, deploy-property and invoker entities are doing. With the column now given as a string, the entity type probably can't be inferred reliably from the lambda alone, and spelling it out keeps every call on the same overload. I'd rather do this than add attributes or a name-mapping convention, because getters already hard-code the keys. Putting the same literal next to it in the setter keeps each pair easy to check by eye. I'll leave the selector in place, since `SetValue` probably still uses it for change notification or tracking. That needs a look before I rely on it.

What I must watch is that each literal matches its getter character for character, including "S_TYPE" and "CUST_CD". `Version` is an `int` that defaults to 0, and `ProcTime` and `RegDate` are `DateTime?` that default to null. I need to confirm the three-argument overload takes those value types and passes a null `DateTime?` through without trouble. The sibling entities changing alongside, catalog version, deploy-setup property and invoker setup, get the same treatment. I also need to search the rest of the project for other setters that still use the lambda-only call.

A test should set every property on a `SentVersion` to a non-default value and read it back. It should also check that the storage entry lands under the expected column name, for example that setting `Subtype` fills "S_TYPE". Setting `ProcTime` or `RegDate` to null should read back as null. If `SetValue` raises a change notification, the test should pin the property it reports as well.